The settings tests never check that the sliders actually follow the player's input. A "click" on a slider handler only calls the method, so the slider itself stays where it was, and the test drags every slider to 0.9 by hand to fake it. The tests also never close the in-game settings panel with its Close button, and never check what happens after leaving settings. I want the tests to cover real slider movement, closing the panel back to the action menu with time running, the volume carrying over to the main menu, and the sound setting saved to prefs on reset.

Right now CheckSettingsHandlers clicks handlers such as SoundSettings or BrightnessSettings on either UIManager or GameManager, checks the effect on AudioListener.volume and RenderSettings, and then sets every slider's value to 0.9f. It does this to stand in for a drag, because the clicks never touched the sliders. That loop hides the real question: does a moved slider hold the value that was chosen? Once the harness moves the slider wired to a handler, and no longer calls the handler directly, the clicks should leave the sliders at 0.6, 0.9, 1 and 0.8. The effects slider is the exception. It has no handler to click, so I still set it to 0.9 by hand and then assert all four values. Keeping that one manual assignment matters, because the reset check afterwards must still prove that every slider, effects included, returns to 0.5.

After the resets I also want to assert that the PlayerPrefs key "SPPrefs" reads 0.5. A reset that only moves the UI, and never saves, would otherwise pass. Probably the reset handler already writes it, but that still needs a look.

In the game scene, the Close button calls the panel's own SetActive(false). No script is involved, so the harness has to accept "Settings.SetActive False" as the name of a scene object. The test then checks that the panel is inactive, that ActionMenu exists, and that Time.timeScale is back to 1. I also check that GoMainMenu's output contains "volume :0.5". The main menu test does the same check after NextButton and GoMainMenu, so the volume is seen to survive the move between scenes in both paths.